After the title intro finishes, the random letter rotation usually plays only once and then stops. It continues only when the randomly picked letter happens to be the last letter. The title should keep rotating a random letter after each rotation finishes, so the menu stays animated.

Today `showTitle` subscribes `randomRotation` only to the last letter's `AnimationCompleted`. When the intro ends, `randomRotation` picks a random letter from `letters` and plays its default clip name with "full" appended. That letter is usually not subscribed, so its completion does nothing and the chain dies. It goes on only when the pick lands on the last letter. The fix is to hook the chosen letter's completion to `randomRotation` before playing it, so every rotation schedules the next. Because a letter can be picked many times, and the last letter is already hooked, I unsubscribe first and then subscribe. That keeps at most one handler per letter instead of stacking them and firing extra rotations.

Over time more letters stay subscribed. If `showTitle` is ever called again and replays the intro on all of them, several completions could each start their own chain. That path probably needs a look. A test should check two things: rotations keep going regardless of which letter is picked, and picking the same letter repeatedly still triggers only one follow-up rotation per completion.